The 2015 social-insurance calculation sends health and care insurance statuses down the wrong branch. Voluntary members are not handled as voluntary, and compulsory members miss the compulsory path, so contributions come out wrong. Each status should reach the branch that matches its meaning.

Today the switch on berechnungsTyp sends PFLICHTVERSICHERT into the block that sets BruttoAN from SVBrutto. Per its comment, that block routes zero or above-mini-job earnings to berechneFreiwillig, which is the voluntary handling. GELEGENTLICH_PFLICHTVERSICHERT shares the next block with GERINGFUEGIG_BESCHAEFTIGT. That block zeroes everything on zero earnings and otherwise does the earnings-zone conversion, which is the compulsory handling. The block bodies look right. It is the case labels that map statuses to them wrongly. So I relabel the cases and leave the logic alone. The first case becomes FREIWILLIG and the second becomes Pflichtversichert (the mixed-case name is unclear, but it is the member to use). GERINGFUEGIG_BESCHAEFTIGT stays where it is.

The same mislabelling runs through the other year calculators and the adapter that derives the status, so those need matching fixes. I still need to check where PFLICHTVERSICHERT now lands in this switch, since it no longer has its own case here. Tests should pin these cases: FREIWILLIG with zero SVBrutto and with SVBrutto above the mini-job limit both reach the voluntary path, Pflichtversichert with zero earnings gives all-zero contributions and rates, and mini-job statuses behave as before.